The replayer user control has names that say the wrong thing. The key-polling timer is called `timerModified`, although it only polls arrow keys while the replayer has focus. The modifier flag is called `shiftKeyHeld`, although the modifier is Space. In `SelectRowsInDataGridView`, the parameter that means "select or deselect" is called `comparator`, and a local called `selected` actually means "the row exists". A copied array of artifact-train keys is built and never used. I want names that match their meaning and the dead code gone, with no change in behaviour, so the next reader is not misled.

The control has two constructors. Each one hooks a Timer's Tick to `OnTimer` and sets a 50 ms interval. `ProcessCmdKey` turns the timer on when an arrow key arrives, and it is turned off when the analysis tab control is left or when the replayer tab is hidden. Nothing about that timer is "modified". It is a key poller, and the comments around it already describe it that way. I'm renaming it `keyPollTimer` everywhere it is used: the field, both constructors, the two places that disable it, and `ProcessCmdKey`. The interval and the enable/disable points stay exactly as they are.

In `OnTimer`, the comment says plainly that Space, not Shift, is the modifier. The flag is read from `Keyboard.GetKeyState(Keys.Space)`, yet it is called `shiftKeyHeld`. I could make the name true by switching the key to Shift instead. That would change how users drive the replayer, and the comment shows Space is intended. So I'm renaming the variable to `spaceKeyHeld`. Its four uses stay the same: the large-step `MoveStream` calls in both directions, and the +5 versus +1 `stepLevel` growth for both speed directions.

`SelectRowsInDataGridView` is the subtle one. The doc comment calls the bool "comparator true" for selecting, which tells the reader nothing. The obvious name for that parameter is `selected`, but a local named `selected` already holds the result of `dt.Rows.Contains`. If I renamed only the parameter, C# would reject the local because it would clash with the parameter name. Worse, a careless half-rename could quietly mix up the two meanings. So I'm renaming the local to `rowExists` first, and then renaming the parameter to `selected`. I'm also updating the doc comment to match. After that, the inner assignment to `Rows[rowIndex].Selected` and the scroll-to-row condition must use the parameter, not the existence check. The old logic behaved the same way, and I need to keep it identical: a row is only scrolled to when we are selecting, and only rows that exist in `dt` are touched. Callers pass the bool positionally, so probably no call sites need to change, but I'll search for named-argument uses of `comparator` to be sure.

In the artifact-train method, a `ChCoord[] keys` array is allocated and filled with `CopyTo`, but the following `foreach` iterates `ArtifactTrains.Keys` directly. The array is never read. Deleting it removes an allocation and nothing else. I'll check that nothing later in the method refers to `keys` before dropping it. It is possible the copy was meant to let the loop change the dictionary, but the loop doesn't use it. If the loop body ever changes `ArtifactTrains`, that would already be a problem today, and this removal doesn't make it worse.

Other controls in the same area get similar renames of handlers and locals. Those touch event wiring, so their designer files probably need matching updates. I'll look at them separately. This file's timer is created in code rather than by the designer, so no designer change is needed here.

There is little to unit-test, since the behaviour is meant to be the same as before. The checks that matter are these. The project compiles, which catches any leftover old name or parameter clash. Holding an arrow key in the replayer still moves the stream repeatedly and stops once focus leaves. Holding Space with an arrow still takes the large step and grows the speed step by 5. Selecting and deselecting channel rows still highlights and scrolls to the last selected row only when selecting.